When a channel's connections are saved, each input folder's inner record is kept or dropped depending on whether anything ended up written inside it, not on whether the folder is actually connected. Saved connection data should include a folder's record exactly when that folder is connected, so documents reopen with the right links.

Right now, for every InputFolderView in the channel, I build a KInnerTag element, stamp it with the folder's index under KInIdx, and let otif.SaveConnections fill it while it is still detached. I only append it to chanNode afterwards, and only if inerNode.HasChildNodes. That ties the decision to a side effect of SaveConnections. If SaveConnections writes child nodes even when there is no real link, an empty record slips in. And because it runs on a node that is not yet in the document tree, anything in it that depends on the node's position would behave differently.

I want to decide up front from the folder itself using AnyOutputFoldersConnected. Only then do I create the node, attach it to chanNode, and call SaveConnections on the attached node. The old comment also counted nested folders as "connected", so I still need to check that AnyOutputFoldersConnected covers them. Otherwise links from nested folders would be lost. A test should save and reopen a document with one connected input folder and one unconnected one. It should check that the links come back and that the unconnected folder leaves no inner record.